GlobalBox has no button-result enum or callback delegate of its own. It just reuses BaseBox's, so game code cannot tell a GlobalBox handler apart from a MessageBox handler by signature. GameView's two IfBack overloads, one per box system, need distinct types. Callers also name the OK result as Ok or BC_OK, and that must keep working. OnShowGameUI has to deliver results in the new type.

Right now GlobalBox.onBoxResultDele and GlobalBox.EnumButtonClick resolve to BaseBox's nested types. OnShowGameUI passes the caller's callback straight into MessageBox.ShowBox and ShowBoxCopy. So an IfBack(GlobalBox.EnumButtonClick) overload would have the same signature as IfBack(BaseBox.EnumButtonClick), and both can't exist. I'll give GlobalBox a `new` enum with OK = 0 and Cancel = 1, numbered like BaseBox's, plus aliases Ok and BC_OK. BaseBox is losing BC_OK, so that alias has to live here now for callers that spell it that way. I'll also add a `new` delegate taking that enum.

MessageBox still expects BaseBox.onBoxResultDele, so OnShowGameUI wraps the caller's delegate in a lambda that casts the result. A null callback stays null rather than being wrapped. BaseBox also has Close = 2, which casts to an unnamed GlobalBox value. Handlers comparing against OK treat it as not-OK, and I should check whether any GlobalBox handler switches on Cancel explicitly. A test should pin down three things: OK reaches the GlobalBox handler as OK, Cancel reaches it as Cancel, and a null callback still shows the box. This applies to both the Ring path and the normal path.